The SRW applet for the MT8870A does not work against the current instrument driver and applet framework. The Manager cannot discover it as an applet, so it never shows up under the MT8870A. Its startup also uses driver names that no longer exist: the old remote-language value, the old WLAN application type, upper-case RF mode names, and instrument-type values tied to a model. We want the applet found by the Manager as "Short Range Wireless Applet", with a launchable Bluetooth/WLAN node below it. It should start up on a real or simulated MT8870A using the driver's current types.

Right now SRWApplet carries a stack of class attributes: PresentationOnlyTypeAttribute and three ExternalSystemTypeAttribute entries covering IntegratedService, Measurement and Applet publishing. Those belong to the old CombiTest.Administration registration model. The Manager now discovers applets through an exported AppletEntryPoint. So those attributes do nothing useful, and they tie the file to namespaces we are dropping. Discovery will move to a separate entry-point class that MEF exports. SRWApplet itself only needs to be a plain BindableObject. I'll remove the attributes together with the usings that only they, or other removed types, needed: Administration, FileFormat.MCParam, Types.Srw, IntegratedSimulation and IqDownloadSampleGenerator.

In the initialization path, the code sends "*CLS" and then sets System.Language to RemoteLanguageMode.UI. If the error count is above zero, it reads AllErrors into an ErrorItem[]. It then forces normal RF mode and sets Instrument.Application to ApplicationType.WLAN. In the current driver, the language should be the Native remote mode, and AllErrors returns a SystemErrorList rather than an array. The application type we need is ShortRangeWireless, since WLAN is just one of the standards the SRW application covers. I'll qualify RemoteLanguageMode and ApplicationType with Mt8870x.Driver.Types. That makes it clear which enum is meant, because other namespaces we import may define similarly named types. The error list is still only read into a local and not used. I'm keeping that behaviour as it is: reading the list drains it after *CLS.

SetRFOperatingModeToNormal compares against RFMode.NORMAL and writes RFMode.NORMAL. The driver's enum member is now Normal. The early return when the mode is already normal stays, so we still avoid a needless write.

ReadAndCheckSrwApplicationVersion applies the minimum-version check only when Identity.Type equals InstrumentType.MT8870A. The current InstrumentType no longer describes the model. It separates real hardware from simulated instruments. The closest meaning is "check the version on real hardware", so the condition becomes InstrumentType.Real. A simulated identity will skip the SRW version gate. That seems right, because a fake instrument reports whatever version it was given. The nearby comment still talks about "the MT8870A" and "other instrument types", which now means non-real instruments. It probably deserves a wording tweak later. The VSG view model has the same problem with its mainframe FPGA check and its VSG enum members. It needs matching updates so the project builds against the same driver.

I also need to add the entry-point class, exported as AppletEntryPoint and named "Short Range Wireless Applet". It should carry an IDN pattern for the MT8870A and add a node tree with Bluetooth/WLAN beneath it. I considered keeping the attribute model next to it, but two registration paths would only confuse discovery.

Tests should cover the following. Running ExtensionDiscovery over the applet's folder finds exactly one entry point with that name. It has a single node whose single child is named "Bluetooth/WLAN" and can be launched. Its supported-instrument pattern matches an MT8870A identity. Another test gives a simulated identity an instrument manager older than the required version, then checks that SRWApplet.Create shows the "Incompatible MT8870A Instrument Manager" message box. Create keeps one applet per instrument, so each test needs its own serial number.